Pages like the login and logoff pages send their HTML with a bare "text/html" content type and no charset. Browsers then guess Latin-1 and mangle umlauts, so "Fällig" shows up as "FÃ¤llig". Every HTML page should declare UTF-8 so German text renders correctly.

Right now LoginPage and LogoffPage set oContext.Response.ContentType to the literal "text/html". The same literal appears in DefaultPage, ConfirmAboPage, CMSPage and RegisterPage, and in PageParams.goGetClientInfo, which other handlers such as the print page rely on. Without a charset the browser falls back to a guess, and it usually guesses Latin-1. The bytes are probably UTF-8, so any non-ASCII character comes out garbled.

Patching each literal to "text/html; charset=utf-8" would work, but the same string would still live in many places and could drift again. Instead I'll put one constant in the PageParams module, which already holds the shared request helpers, and point every page and goGetClientInfo at it. A test should run LoginPage and PrintPage and assert the exact content type "text/html; charset=utf-8". PrintPage gets its content type only through goGetClientInfo, so the test covers that path too.